Building the XML header extras for a water program fails when the user views have already supplied a test medium. For the water/water-load and water/air-tightness programs, ToDictionary throws on the duplicate "TestMedium" key, the catch logs and rethrows, and the header is never produced. The fixed medium of these programs should simply replace any user-entered value so the header is written.

In ToDictionary every extra goes in through Dictionary.Add, and the opening comment says so: a key written twice makes the whole call throw, and the catch logs and rethrows. The switch on the measurement type is commented as setting a fixed test medium that replaces any value read from the user views. But it also uses Add, so when "TestMedium" is already present from those views, MEAS_PROG_WATER_WATER_LOAD and MEAS_PROG_WATER_AIR_TIGHTNESS throw instead of replacing it. The water/air-load case writes nothing and is unaffected.

I'll switch those two writes to the indexer assignment. That matches the stated intent of overriding and works whether or not the key exists. I won't remove the key from the user-view path or add ContainsKey checks, because the indexer is the simplest way to get "last writer wins" for this one key. All other keys keep Add, so genuine duplicates still surface. The header comment has to change from "every key" to "most keys". A test should run both programs with a user-supplied TestMedium and assert no exception and the localized Water or AmbientAir value. It should also check that water/air-load keeps the user's value.